The mine module's getCmdFromRequest maps each mine request/response type to a command number. Today it returns bare integer literals, 9000001 through 9000011, with nothing tying them to the project's central list of command codes. The same pattern appears in the other proto modules, such as main, ranking, title, trial, startup, assistant, crud and vip. If a code changes in the central list, these mappings drift without any warning. The mine mapping should take its command numbers from the shared command-code definitions, so there is one source of truth. The match logic and the fallback result must stay as they are.

Right now getCmdFromRequest in the mine namespace runs a chain of is-checks. Each pairs a request type with its response type, for example MineGetTotalInfoProtoBufRequest with MineGetTotalInfoProtoBufResponse, and returns a hard-coded number from 9000001 to 9000011. Anything unmatched, null included, ends at -2499, because an is-check on null is false. Nothing in this code ties those numbers to the command enum the rest of the protocol uses. So the magic numbers are the real weakness: a renumbering in the shared definition would silently break routing for the mine calls.

I'll have each branch return the matching TProto_Cmd member cast to int: MINE_GETTOTALINFO, MINE_STARTOCCUPYFIGHT, and so on through MINE_CHECKPOSITIONSTATUS. I'm keeping the existing spellings such as SEPORT, so the names follow the message types. I could have added local named constants, but that would still duplicate the values, so I'd rather point straight at the shared enum. That is also how the sibling modules are being handled. Some of them fully qualify the enum under the common namespace, so here I need to check that TProto_Cmd resolves inside the mine namespace, through a using directive or by qualifying it. The -2499 fallback is not a command code, so it stays a literal and the null behaviour does not change.

The risk is a mismatch: each enum member has to carry the value the literal had. I still need to look at the TProto_Cmd definition and confirm that MINE_* runs 9000001 to 9000011 in the same order. A test should call getCmdFromRequest with a request and a response instance of each of the eleven mine types and assert the exact old numbers. It should also assert -2499 for null and for an unrelated object.